The module data-change, data-delete and state-change hooks (before and after) each receive the operation's BaseResponse. They drop it when they raise their event, so event handlers cannot see the response. A handler therefore cannot report an error, add messages, or read what the operation has produced so far. Subscribers to these six events need the same response object the hook received. They need it to take part in the operation's outcome, for example to flag a failure before a save or delete goes ahead.

Today BeforeModuleDataChange, AfterModuleDataChange, BeforeModuleDataDelete, AfterModuleDataDelete, BeforeModuleStateChange and AfterModuleStateChange all take a BaseResponse. Each one builds a ModuleEventPms with only the OperateEvent, the ActionType and the module before calling OnEvent, so the response never reaches the event arguments. Any handler that wants to set an error or a message on the response has no way to get at it.

The fix is to pass the response into ModuleEventPms. From how I plan to call it, the constructor probably already has an overload that takes two more optional arguments and then a response, so I will pass null for the two middle slots and the response last. I still need to confirm what those two middle parameters are and that null is their proper default here. If a named argument is available and clearer, I could use that instead. I am keeping the existing virtual methods and the OnEvent path rather than adding a new event or a separate way to deliver the response, because derived classes already override these hooks and subscribers already listen for these OperateEvent values. Whether the audit-state hook that comes next passes its response in the same way still needs a look.

Handlers that ignore the response are unaffected. Those that use it should guard against a null response if any caller passes one. A test should raise each of the six events and check that the handler receives the same BaseResponse instance that was given to the hook, and that a change the handler makes to it can be seen by the caller afterwards.